Tests leave things behind for the next test. Each test class tidies up differently: some close editor views, some don't; some lift the product's modification protections, some don't. So one test sets up state another trips over, and one test even closes leftover projects itself. Every test should end with the frame, projects and protections reset the same way a user would leave them.

Each class now has its own Dispose. DiagramEditorViewTests and its siblings close every project in projects.Projects, raise Application.Idle and reset the protections. DiagramEditorLastFilesTests skips the reset. The device editor tests close only their own views, and one of them only its one project. Closing the projects by enumerating projects.Projects probably closes them in whatever order they sit. I expect that when a project that is not primary closes, its diagram editor stays open, and idle work left pending then finds a project to act on. That would explain why one test has to close leftover projects before it starts.

I'll put one routine next to the other CorePlatform helpers. It closes every editor view first. Then it keeps closing PrimaryProject until none is left, raises idle once with nothing open, and calls ResetAllProtections. That loop only ends if Close moves the primary role to another project or clears it, so I need to check that. Every Dispose then calls this routine, and the test that closed projects itself drops that code. One existing test needs an explicit idle after the open command. A new test should cover running the project-update command, closing, and then opening an NX3008 project from the frame, checking that its code is generated exactly once.